The boss tests build a hand-made arena that the game never builds: their own ground, castle, LevelManager, HUD and a dedicated minion prefab. The boss part also registers the boss stages' data itself and uses a polling hook to push boss prefabs into whatever LevelManager appears. This drifts from the real start and stage scenes, so the tests can pass while the real game breaks. Bosses should plug into the stage part like everything else. That means boss prefabs in every stage scene's krinkle list, the seated King in the forest scene, boss minions as ordinary stage krinkles, and the boss HUD on the real HUD screens. The tests should then run the real path.

Today `Arena()` in the boss tests builds the managers and then builds almost everything else by hand. It makes a save object, the input rig, a ground collider and a tagged `Castle` with its trigger band. It registers `Data/Squads` from a file, calls the `Bosses` builders one at a time, and creates a `Stage` object whose `LevelManager` gets `Bosses.Prefabs` plus `Bosses.Minion`. `Play` then only sets `LevelParameter.LevelToLoad` and calls `GameCycle.InitGame()`, with no scene load. On the production side, `Bosses.Build()` also registers the boss stage data. It finds HUD screens by name under `Scenes.Ui`. It creates a `StagePrefabs` hook that fills the LevelManager on `OnGameLoaded` and again every `Update`. None of this is how a real stage comes up, so the tests mostly check the fixture.

I want the boss part to hang off the stage part. After the stage part is built, `Bosses.Build()` adds each boss prefab to the stage's krinkle table by name, so every stage scene's LevelManager gets "King", "Robot" and "Undead". It adds a scene hook that instantiates the seated King when the "Forest" scene loads. It builds the boss HUD on the stage part's HUD list rather than searching for "HUD" and "HUD_K". This drops the polling MonoBehaviour, the data registration (the stage part registers Stage19, 39 and 59 with the rest) and the separate `MiniUndead`/`Minion` prefabs. The minions become the stage's own krinkles of the names the squads use. I prefer this to keeping the hook and only making the test fixture realistic: the hook re-scans every frame and duplicates what the stage part already knows.

The tests then build the start scene as the host does. That means `Title.BuildManagers()`, `Stage.Build()` and `Bosses.Build()`. The UI manager's first screen is cleared so no title screen opens. The UI is activated, switched to "HUD", and stepped once. `Play` loads the stage scene additively before `InitGame`. Stage 59 loads "King", stages from 40 up load "Forest", stages from 20 up load "Swamp", and anything lower loads "Castle". The castle is then taken from `GameManager.Castle` rather than a hand-built one. Because of that, `Play` becomes an instance method and `Arena` can be static.

The expectations shift with the model. The King's spit and the krinkles spawned next to the Undead are now counted by the "Normal" prefix, not "KingMinion". The Undead swallow test instantiates the stage's "Normal" krinkle. For the seated King, the test uses stage 41, a forest stage with one "Normal" krinkle for his wind to target. It finds him through `Live<KingSittingAI>()` and asserts he sits at scene root with no parent. It no longer instantiates him by hand or asserts the presentation state.

Edge cases need care. The seated King must appear only in the Forest scene. Stage 59 loads the "King" scene, so he should not show up in the final boss stage. At `FinishGame` his idle depends on the outcome, "idleBad" on a stage victory and "idleGood" otherwise. So the assertion branches on `GameManager.StageVictory` instead of assuming a loss. After `UnloadGame` and one step, he and any `KingEarthquakeUnity` must be gone with the scene. The "SwampWater(Clone)" hazard must still appear during his loop.

The tests should pin down several things. The forest behaviour selection message must appear. All three seated-King attacks ("quake", "rain", "wind") must fire within the run, and the castle must lose life. The boss objects must be cleaned up on unload. The boss HUD parts must also work in the Undead test, since they now come from the real HUD list. I also still need to check other callers of the removed `Minion`, `MiniUndead` and `RegisterData`.